The tuner refreshes its display often, and each refresh builds one long joined string from every display and panel field just to decide whether anything changed. That allocates and formats text on every pass, even when nothing has changed, which is wasteful and adds garbage on a hot path. I want the tuner to keep the same rule for when it raises DisplayChanged: it fires on the first show, when forced, and whenever anything the panel prints differs. It should stop building text to make that decision. While in the file, the duplicated host-line pick should be tidied.

Right now the refresh method calls BuildDisplay, then joins about twenty values into one string with a unit-separator character between them: the state, the primary, album and secondary lines, frequency, liked, volume, muted, comms-stale, content failure, and the panel's context, lines, picture instance ID, speech seconds, heart availability and ally. It compares that string with shownKey and returns early unless force is set or the key differs. So every refresh boxes the value fields, formats the numbers and allocates a new string, and most refreshes then find that nothing changed.

I plan to keep the last shown display itself plus a flag saying something has been shown, and compare field by field. The flag does the job that the null shownKey did, so the first refresh always fires. TunerDisplayState is taken by `in` and stored in a plain field, so it is probably a struct. Keeping a copy of it costs no allocation. I keep the picture apart as an instance ID, worked out the same way as before: zero when panel.Picture is null under Unity's check, else GetInstanceID. Comparing the stored reference could behave differently once the texture is destroyed. The ID keeps the old behaviour exactly.

I want the comparison to match what the string key treated as equal, because it tracks what the panel actually prints. string.Join formats a null as empty, so a null line and an empty line counted as the same. A string helper that folds null to empty keeps that. Enums and bools compare directly. For the float fields I compare by bit pattern and also let two NaNs match. NaN formats the same every time, and -0 formats differently from 0 under current .NET formatting, so bitwise is the closest plain comparison. Plain float equality would get both cases wrong: NaN never equals itself, which would re-fire forever, and 0 equals -0. Bitwise is stricter than the printed text in one way: two values that print the same after rounding now count as a change. That only causes an extra event, never a missed one, so I accept it.

I am not hashing the fields or overriding Equals on the state type. A hash can collide and hide a real change. An Equals override would push this display-specific null and NaN rule onto every user of the type. Private static helpers keep the rule local to the one place that needs it.

The host-break code picks a line with the same RadioHostLinePicker.Pick call in two places: the look-ahead that preloads the voice, and the fallback in OnSongEnded. I pull that into one small private method so the two cannot drift apart. The null guard on hosts stays with each caller, as it does now. Other call sites across the project probably need no change, since DisplayChanged keeps its signature.

A test should check these cases. The first refresh fires. A second refresh with nothing changed does not. Changing any single field, including swapping the picture, fires again. A forced refresh fires even when the display is the same. A line going from null to empty does not fire. A NaN value that stays NaN does not fire repeatedly. Going from 0 to -0 in a float field does fire.